When the configuration editor already runs under Mono, clicking the button to launch it again opens a second copy. The assistant should show its "already running" warning and refuse, as it does on Windows, so two editors never work on the same configuration together.

Today btnLaunchConfigEd_Click checks for a running editor only with Process.GetProcessesByName("InstConfigEditor"). Under Mono the editor runs inside the runtime, so its process name is the runtime's, not the editor's. The lookup finds nothing, and a second editor starts. The only place the editor's name reliably shows up is the process command line. On Linux that is /proc/<pid>/cmdline, and I can search it for "InstConfigEditor.exe". I keep the name lookup for Windows and add the command-line scan as an alternative. The file-exists guard makes the scan a no-op where /proc is absent. A process can exit between enumeration and the read, so I catch IOException there and treat it as not matching. Any() needs System.Linq.

A test should walk to the result page, launch one editor, and then try again. It should assert that the single dialog contains "The configuration editor is already running" and that exactly one editor process is still alive. Cleanup kills any editors and restores chemstation.ini.